Parsing ZSim info text throws an IndexOutOfRangeException when the text has fewer lines than there are ZSimInfoType members. A short response should parse what it has. The members without a line should simply read as null instead of crashing the caller.

Today Parse splits the text on '\n' and walks Enum.GetValues(typeof(ZSimInfoType)) in ascending value order. It uses a running index into zsimInfoItems. Nothing checks that index against the array length, so a text with fewer lines than members indexes past the end and throws. I want to stop the loop as soon as index reaches zsimInfoItems.Length. The keys already parsed stay in the Hashtable, and the rest are never added, so a lookup on them yields null. Breaking out is simpler than adding placeholder entries. It also matches the lookup behaviour callers already get for a missing key. Extra lines are still ignored as before.

The doc comment has to change, because it currently promises the exception. The sibling parser over `lines` has the same shape, and I'm giving it the same guard so the two behave alike. A test should feed a text shorter than the member count and check three things: Parse does not throw, the early members hold their values, and the trailing members read as null.